MainWindow is split across several partial files, and some of them declare it in the Holders namespace instead of GarlaLio, where the rest of the application lives. The parts need to form one GarlaLio.MainWindow again so the project compiles consistently. Code in these parts also still uses the database context's old singular set names, such as Jahresabschluss, which the context no longer offers. Behaviour must stay exactly as it is: check-in/checkout progress, transfer progress updates, and opening a Jahresabschluss by id.

Several files declare `MainWindow` in the `Holders` namespace, while other code lives in `GarlaLio`. Partial declarations in different namespaces are not one class. They become two unrelated types, so members such as `progressInfoWindow` and `dragStartPoint` are not reliably shared. I am moving every part into `GarlaLio` and adding `using Holders;`, because these files still call helpers like `EmbeddedData` and the `SingletonHolder`/`StaticHolder` types. I would rather keep those helpers where they are than move them too. I am also renaming the progress window field to `_progressWindow` and the drag point to `_dragStartPoint`. Every reader has to change in the same step: the nested completion handler that calls `SetState(Owner._progressWindow, …)`, the transfer-progress handler that first checks the field for null and skips the whole update, and the check-in flow.

Separately, the database context now exposes plural sets, so the lookup here becomes `db.Jahresabschlusses.FirstOrDefault(...)`. `FirstOrDefault` still returns null for an unknown id, and that null still goes unchanged into `OpenJahresabschluss`. The order in the check-in method must not move. The progress window is created before the selection dialog and shown only when the dialog returns true. The completion handler is hooked up before the worker starts, so the completion hook cannot be missed. Remaining references to `documentPane` and the other singular set names in other files still need a look. A test should confirm that the build produces a single `GarlaLio.MainWindow`, that a confirmed check-in shows and then clears the progress window, and that an unknown Jahresabschluss id still reaches `OpenJahresabschluss` as null.